When a recompiled ARM9 function returns by popping PC, the CPSR Thumb bit is set from bit 0 of R14, not from the popped return address. A function that returns into a different instruction set therefore resumes in the wrong state. The Thumb bit should follow the address actually returned to.

On a pop-PC return, the code reads popPc, updates the cycle counts, and sends any target other than the plain return address to a local label or, failing that, through an indirect jump followed by a tail jump. After that it writes CPSR with bit 5 cleared and then set from ctx.R14 & 1. On ARMv5, a load into PC switches instruction set based on bit 0 of the loaded value, not of LR. Using R14 is only correct when bit 0 of LR happens to match bit 0 of the popped value. The comments are wrong in the same way.

I'll take bit 0 from popPc instead. In this file popPc is already visible at both WriteCPSR sites, so each one just swaps R14 for popPc, and I'll fix the comment. In other files where popPc is declared inside the inner block, I have to move the declaration out so the write after the block can still see it. One file uses an unclearly named variable for the same value, and that one needs the same fix. Other generated functions probably follow the same pattern and still need checking. A test should return into Thumb code with popPc bit 0 set while R14 bit 0 is clear, and check that T is set. It should also cover the opposite case.